Across several forms, buttons, timers and combo boxes do nothing when used because their handlers are not connected to the controls' events. In the export form, when DecompositionMode is 0 the report step should clearly run the form's own ExportReport. Controls should respond as the user expects.

In ExportForm, two places check DataTools.DecompositionMode. When it is 0, they set DataTools.ClusterSource to 3 and call ExportReport(Me, New System.EventArgs) unqualified. When it is 1, they set ClusterSource to 1 and open a GalleFen.FormTabDendro. In the same pass I'm attaching Handles clauses to many handlers in other forms and moving MainForm9 out of its namespace wrapper. Because of that, I want this call to resolve unambiguously to the form's instance method, so I'm qualifying it as Me.ExportReport. That is probably safer than relying on name lookup if a same-named member is reachable from a module, and it is smaller than renaming the method.

Nothing else in these branches changes. The mode 1 dendrogram path stays as it is. I still need to check whether any designer code already wires the newly Handles-decorated methods with AddHandler, because then each would fire twice. A test should pin down that mode 0 calls the form's ExportReport exactly once with ClusterSource 3, and that each rewired control fires its handler once.